A scale setting typed as "1,5", as many locales write decimals, is read as 15 instead of 1.5, so the content is scaled far beyond what was meant. Both "1,5" and "1.5" should mean 1.5 wherever the custom scaling is read, on any system locale.

GetCustomScaling currently parses scaleStr with NumberStyles.Any and the invariant culture. Any includes AllowThousands, and in the invariant culture the comma is the group separator. So "1,5" does not fail; it quietly parses as 15. Null, empty or garbage text still falls back to 1. I want a comma read as a decimal point, so I replace ',' with '.' before parsing, using ?. so a null scaleStr still reaches TryParse as null and gives 1. I also narrow the style to NumberStyles.Float, which has no thousands separator, so the rewritten text cannot be misread. Switching to the user's culture instead would tie the result to the machine locale, which the doc comments avoid.

One consequence is that "1,000" now becomes 1, not 1000, and "1,000.5" turns into "1.000.5", fails to parse and gives 1. The other GetCustomScaling has the same parse and a similar comment and needs the same change. Tests should check that "1,5" and "1.5" both give 1.5, that null, empty and junk give 1, and that "1,000" gives 1.